The shared helper classes that hold the display theme, the user's data settings and the logger still carry the old SYNODEX prefix. The rest of the client is moving these helpers, along with the flow, timer and dispatcher classes, to the project's new naming prefix, and the day/night styling code on the font page still points at the old names. Once the helpers are renamed, this page will no longer build. The font page should use the renamed helpers, and its day/night behaviour and logging should stay exactly as they are now.

UI_FontPage_SetDayNightStyle starts by setting SYNODEX_Parameter.dmTheme. It sets Night when SYNODEX_DataUsage.arDataUsage.night_mode equals CONSTANT_NightMode_On, and Day otherwise. It then branches on dmTheme. The Day branch merges the Day resource dictionaries and assigns the DayMode styles. The Night branch does the same with the Night dictionaries and styles. A final else calls SYNODEX_Logger.LG_AddLibLog at WARNI with "GUI: Wrong Display Mode". After that, the search text box background is chosen by comparing night_mode with CONSTANT_NightMode_Off.

The need is only a naming one. The classes this method depends on are being renamed from SYNODEX_ to ARAP_. The flow classes, for example, are becoming ARAP_FlowMemberSyncDiff, ARAP_FlowLogOut and ARAP_FlowPortableGroupDiff, and they already call ARAP_Parameter, ARAP_DataUsage, ARAP_Logger, ARAP_Timer and ARAP_FlowSequentialDispatcher. Once those types change name, every SYNODEX_ reference in this method breaks the build. The members keep their names: dmTheme, DisplayMode.Day and Night, arDataUsage.night_mode, the two night-mode constants, LG_AddLibLog and LogLevel.WARNI. So the edit only swaps the class prefix.

I could avoid editing call sites with a using alias per file, or by leaving thin SYNODEX_ wrapper classes that forward to the new ones. Both keep the old name alive. A wrapper is worse because these are static holders of state such as dmTheme and arDataUsage, and a second class could end up with its own copy that drifts apart. Renaming the references directly leaves one name and one copy of the state.

Several things stay as they are. The resource URIs keep their OBVERO_Resource paths and OBVERO_ file names. Every FindResource key, such as the DayMode and NightMode style names and the search bar brushes, keeps its text. The log string keeps its text. The control flow also stays the same. The ternary still yields only Day or Night, so the warning branch stays unreachable in practice. The search box brush still uses a separate Off comparison. The comments already point out that when night_mode is neither value, the Day styles are applied with the Night brush. That mismatch is a real behaviour question, but it belongs in separate work and should not be folded into a rename.

Other places also need the rename. This file probably has other methods that use the old prefix, and they all need it. XAML that refers to these types through x:Static or a clr-namespace mapping needs a look, as does any code that looks up types by name string. After the change, a project-wide search for SYNODEX_ should come back empty, apart from places where the old text is deliberate.

Tests should hold the behaviour steady across the rename. Setting night_mode to CONSTANT_NightMode_On should give dmTheme Night, merge the Night image dictionary, and apply the NightMode styles. Setting it to CONSTANT_NightMode_Off should give Day, with the Day dictionary and the DayMode search bar brush. Logging should still go through LG_AddLibLog at WARNI. A clean build with no remaining references to the old type names is the main check.